The pager helper copies its record-count parameter into a local variable named Num and then uses that copy for the page-count arithmetic and in both footer summaries. The copy adds nothing and makes the method harder to follow. The method should use the record count directly. The rounded-up page count and the rendered text must stay exactly the same.

The paging method takes AllNum and ShowRows. It immediately assigns AllNum to a local int Num, then computes PageNums as Num / ShowRows and increments it when Num % ShowRows is nonzero. Num also appears in the "共 … 条" summary of two separate footer layouts. Nothing reassigns Num, so it is only an alias, and a reader has to confirm that before trusting the math. The data-access helpers are getting the same kind of tidy-up at the same time: their temporaries like reader, rows and obj are being returned directly. This is the matching cleanup for the pager.

I'll drop Num and use AllNum in the division, the modulo check and both summary strings. I won't add a ceiling helper or rewrite the rounding, because the existing comment describes the integer-division-plus-remainder logic and I want the behaviour untouched. The edge cases are the same as before: a zero count still gives 0 pages, and an exact multiple gets no increment. I need to find every use of Num, because missing the second footer would break the build. A test should check the page count for 23 records at 10 per page, which the comment says gives 3, and for 0 records. It should also check that both footers still print the total count.